Raw integration plans are rejected with a RawOwnershipConflict whenever the target output has an active plant-test owner. Plant-test ownership should not stop a raw claim. Only owners at system-integration level or above should block it, so raw graphs compile alongside ordinary plant-test setups.

Today, in RawIntegrationGraphCompiler, the compiler resolves each target's owner through _runtime.Ownership.Resolve. It reports RawOwnershipConflict when that owner is non-null, its Kind is at least OutputOwnerKind.PlantTest, and its Id is not "phase7-raw". The threshold is too low, so plant-test owners block raw claims. I want to raise the comparison to OutputOwnerKind.SystemIntegration and keep the rest of the condition as it is. I'm assuming SystemIntegration sits above PlantTest in the enum, so the >= check lets plant-test owners through. I still need to confirm the enum order before relying on that. I also need to check that nothing else depends on the old threshold.

The "phase7-raw" exemption stays as it is, so a plan still doesn't conflict with its own earlier claim. A null owner still passes, as before. The comment above the check names the level, so it has to say system-integration instead of plant-test.

Tests should cover three cases. A plant-test owner produces no diagnostic. A system-integration owner, and any kind above it, still produces RawOwnershipConflict with the owner id and kind in the message. An owner with id "phase7-raw" at a high kind is still exempt.